The test files' comments refer to "Jobs 22 to 26" and to "GAPS 7". These numbers point at an external work plan and gap list that a reader of the code cannot see. The comments should describe what is tested in their own words, so that they still make sense without those documents.

The header comment on CityUiTests opens with "Jobs 22 to 26". Before the shop assertions there is a note that says "(GAPS 7)". Neither label helps anyone who reads only the code. The text that accompanies each label already says what is covered: the gun shop, settings, the pause and map menus, audio, the minimap and arrow, and the real-money items that show only their store buttons. So I drop the prefix and the parenthetical and keep that wording. The cross-reference to VehicleTests for the exit trigger does not use a number, so it stays as it is.

The same labels run through the sibling test classes: AITests, PlayerTests, MenuTests, WorldTests, MissionTests and VehicleTests. The scene builder's store-button comment also cites GAPS §7. All of these change together. Where a label carried meaning, it needs words instead. "Job 22's exit trigger" becomes "the base's exit trigger", and "Jobs 19 and 29 (IKExample)" becomes "the enemy (with its IKExample)". Only comments change, so no test needs to pin anything down. The check is that the suite still builds and behaves the same.